The callback passed for a fragment's first show can run more than once. If that callback shows the same fragment again, the state change re-enters the handler and runs the callback again. It should run at most once per call, even when it re-shows the fragment.

Today the handler subscribed on fragment.StateChanged waits until VisibilityState is TransitionalVisibilityWidgetState.ToBeShown. It then invokes onShowed and only afterwards calls subscription?.Unsubscribe(). The comment promises "at most once", but that holds only if nothing inside onShowed raises StateChanged again. When onShowed shows the fragment again, the state probably goes back to ToBeShown while the subscription is still live. The same handler then fires again and calls onShowed again, which can recurse and will at least run twice.

The fix is to swap the order: unsubscribe first, then invoke onShowed. Any state change raised from inside the callback then finds no handler. I'm keeping the null-conditional on subscription, because I'm not sure the event can't fire before Subscribe assigns the ref. Guarding with a separate "already fired" flag would also work, but dropping the subscription up front does the same job and also frees the handler. I'll update the comment to say that the unsubscribe happens before the callback runs. A test should pass an onShowed that shows the same fragment again and check that it runs exactly once.